When the analysis runs on a machine whose culture uses a comma as the decimal separator, such as German, the metrics CSV rows come out with more fields than the header. Every decimal number splits into two columns. The chemotaxis and migration metrics files should parse the same way on any machine: one value per header column, with numbers readable under invariant-culture parsing.

GetCsvRow builds the row with plain interpolation and format specifiers like F6 and F2. Interpolation formats with the current culture, and the doc comment already admits this. Under de-DE, FMI_Parallel comes out with a comma in place of the period. Because the row is comma-delimited, each decimal value turns into two fields and the row no longer lines up with GetCsvHeader. ValidTrackCount is an integer with no group separator under F-free formatting, so it is harmless. Every floating-point field needs to be culture-independent. I'll wrap each interpolated piece in FormattableString.Invariant. Quoting fields or switching the delimiter to a semicolon would change the file format that downstream readers expect. Changing CultureInfo globally in the app would be a side effect far beyond this method. I'll also rewrite the doc comment so it states the invariant behaviour.

Other CSV writers probably exist, since migration_metrics.csv may come from a different row builder, and they still need a look. A test should set CurrentCulture to de-DE and restore it in a finally block. It should run the chemotaxis analysis and then check two things for both CSV files: every data row has the header's column count, and every data cell parses with double.Parse under InvariantCulture.